The test setup hangs or fails on a fresh configuration store. When no security level is stored yet, asking UMAPIOperatingMode for it shows a first-run question dialog, and the setup has nobody to answer it. The setup should get past that question on its own so the tests can run unattended.

Right now the test setup writes the Store value under the XDLO registry key, logs in as ACTADMIN, and calls new UMAPIOperatingMode().GetSecurityLevel() directly on the test thread. On a store that has no security level yet, that call probably opens a modal question. Nobody dismisses it, so the setup blocks. LoginTests already has a Drive helper for this situation. It runs a body that shows a dialog on its own thread, and on each tick it asks a script what to do with the form on top.

I'll reuse Drive here instead of writing a second pump or stubbing out the operating mode. That means raising Drive from private to internal. The body captures the level into a local, and the script returns null for every top form, which leaves the question to the helper's default handling. I still need to confirm what a null action does. The level is assigned to CountSecurityLevel only after Drive returns. A test should check that the setup finishes and that a level is set, both on a fresh store and on one that already holds a level.